The gift-exchange screens still pass the old USING_CONDITON.GET_EXCHANGE and GET_EXCHANGE_OF values to PosProxy.NetRequest, for the redeemable-gift list and for points-for-gift redemption. These two requests need to use the condition identifiers that the rest of the POS now shares. The file must compile and keep working with the updated proxy layer, and exchange must keep working.

In this file, two places build an encrypted request with IOEDString.Request, take an MD5 of that text, and call PosProxy.NetRequest. One place fetches the list of redeemable gifts and the other redeems points for a gift. Both tag the request with USING_CONDITON members, GET_EXCHANGE and GET_EXCHANGE_OF. Other parts of the codebase are moving to a different set of names, for example the desk-status call now uses pubQueryModel.DeskStatus, so these references are probably stale. I swap them for Condition.可兑换礼品列表 and Condition.积分兑换礼品, which match what each call does.

I leave the encryption, the MD5 over the encrypted text and the key argument exactly as they are. Only the condition argument changes. The thing to check is that each new Condition value maps to the same server endpoint the old constant did. A test should confirm that both the list fetch and the redemption still reach the right service and that the Result comes back as before. I should also search for any other USING_CONDITON uses that still need moving.